The elapsed-ms timer on the Text drifts low. Each frame's time is truncated to whole milliseconds before it is added, so the fractional part is lost every frame and the total falls short of real time. The displayed count should match actual elapsed time.

Right now Update adds (int)(Time.deltaTime * 1000) to mDeltaTime every frame. The cast truncates, so a 16.7 ms frame counts as 16. Up to just under a millisecond is thrown away each frame, and at typical frame rates that loss builds up quickly. The error always runs low. I want to keep mDeltaTime as a whole-ms int, since the display and any callers probably expect that. So I'll add a float mRemainder that carries the fractional part forward. Each frame I add the remainder to the new milliseconds, take the integer part into mDeltaTime, and keep the leftover fraction.

I could switch mDeltaTime to a float instead, but that changes the type and how it displays. resetTimer has to clear mRemainder too, or leftover fraction from the old run leaks into the new one. A test should check that many sub-millisecond or fractional frames add up to the rounded-down true total. For example, 0.6 ms per frame should reach 6 after 10 frames, not stay at 0.